The property shop lets money move when it shouldn't. With 20YourSelf centred, its buy and sell buttons still act on whichever property was selected before it, so a player can sell or re-buy the previous property from there. A confirmation dialog that stays open while the player scrolls to another property can buy something already owned or sell something not owned. After a purchase or sale, the buy and sell buttons don't update to match the new ownership. Confirming should only ever buy an unowned property, only sell an owned one, never touch 20YourSelf, and leave the buttons showing the current state.

Right now the buy-confirm branch checks only that `totalCash` is at least `buyCost`. If it is, it deducts the cost, sets the key named by `currentSelection` to 1 and broadcasts a "Bought" event. The sell-confirm branch checks nothing: it adds `sellCost`, sets the key to 0 and broadcasts "Sold". When the trigger reaches 20YourSelf, it shows the buy button with "You Can't" and copies that object's `buyCost` and `sellCost`, but it leaves `currentSelection` as it was. So from 20YourSelf, both dialogs act on the previous property, priced at 20YourSelf's costs.

That leaves two separate holes. The first is 20YourSelf borrowing the last selection. The second is that ownership is never checked when the player confirms. The confirmation dialogs are probably not tied to the property that was centred when they opened. A player can open the buy dialog at the car, scroll back to a phone they already own and confirm, and the phone is bought again. The sell side has the same problem in reverse. A third, smaller issue is that nothing refreshes the buttons after a transaction. An owned phone keeps showing its buy button until the selection changes.

I could close the dialogs whenever the selection moves, or grey out the confirm buttons. But the guard that can't be missed sits exactly where state changes. So buying requires enough cash, a `currentSelection` key that isn't already 1, and a selection other than "20YourSelf". Selling requires the key to be 1. For 20YourSelf, I make it the `currentSelection` so nothing downstream can reach the previous property. I also exclude it by name in the buy check, because it has a cost and would otherwise pass on cash alone. On the sell side, the ownership check covers it, as long as no one ever writes 1 under the "20YourSelf" key. I believe nothing does, but I should confirm that. After a successful buy or sell I call `BroughtOrNot()` so the buttons match the new key. The failed-buy path still closes the dialog and shows the not-enough-cash notice as it does now.

Edge cases: an equal balance still buys and leaves 0 coins. A rejected buy on an owned property goes to the same else branch as a cash shortfall, which probably shows `notEnoughCash`. That message is slightly misleading, but the balance stays untouched, and that is the important part. The comment on the 20YourSelf branch currently describes the old carry-over behaviour, so it has to be rewritten.

The tests need reshaping. In the buying test I'll run the 499-coin failure first and the 500-coin success after it, so the phone ends up owned. Then I can check that `buyCashButton` is hidden, and that a dialog opened at the car and confirmed back at the phone leaves 500 coins. The selling test also sets `2Car` owned so the car's sell dialog can open. After the phone is sold it checks that `sellCashButton` is hidden and that confirming a car-opened dialog at the phone leaves the balance at 500.

In the scrolling test, once 20YourSelf shows "You Can't", I give the player a million coins and press its sell, sell-yes, buy and buy-yes buttons. The total must stay at 1000000 and `2Car` must still be 1. That pins down that neither dialog reaches the previously selected car.